Instances of the named job object accounting wrapper cannot be bound to their WMI objects. Both the lazily created instance and the constructor that takes a scope and a full object path produce a WQL SELECT statement. That text then gets used where WMI expects an object path, so binding to the underlying Win32_NamedJobObjectActgInfo object fails. Both routes should yield a valid relative object path of the form Win32_NamedJobObjectActgInfo.Name="…", so callers can reach a job's accounting data by name or by full path.

The cached class instance is built on first access from m_Name. The code passes "root\\CIMV2" and a string to System.Management.ManagementObject, and that string is "SELECT * FROM Win32_NamedJobObjectActgInfo WHERE ( Name = "…")". That constructor overload treats its string as an object path, not a query, so a SELECT statement is not a usable path there.

The constructor taking a ManagementScope and a Query has the same flaw. It cuts off everything up to and including "CIMV2:", matching case-insensitively through ToUpper. It then splits at the first '.' and rebuilds the text as "SELECT * FROM <class> WHERE <key>". The input is already a path, so the fix is to keep the relative part, "<class>.<key>=…". I keep the existing split at the first '.' and just join with "." instead of wrapping it in SELECT/WHERE. This leaves the behaviour unchanged when the '.' is missing: Substring still throws ArgumentOutOfRangeException, as the comment warns. A Query without the marker is still passed through unchanged.

I could switch to ManagementObjectSearcher and keep the WQL. But everything else here works with a single ManagementObject bound by key, so building a proper path is the smaller and more consistent change. I also update the comment describing the conversion.

Tests should check several things. The lazy instance's path is Win32_NamedJobObjectActgInfo.Name="j" for a name j. A full path like "\\host\root\cimv2:Win32_NamedJobObjectActgInfo.Name="j"" becomes the relative path, and the same holds with a lower-case "cimv2:". A query lacking the marker is unchanged. How names containing quotes or backslashes are written into the path probably still needs a look.